The Lua callback manager class is harder to read than it should be. A Lua reference slot uses a bare -2 to mean "no reference", which readers must decode by memory. The helper that combines a command type and command into a dictionary key is called a "name" even though it returns an integer, and the local variables follow that misleading wording. Disposal goes through an oddly named protected method instead of the usual .NET pattern. I want these cleaned up so the code says what it means. Registering, invoking, removing and disposing callbacks must behave exactly as before.

Right now `LuaFunc` starts `m_ref` at -2 and sets it back to -2 after calling `luaL_unref` on the registry. That value is Lua's "no reference" sentinel, and the Lua bindings already provide it as `LuaIndexes.LUA_NOREF`, next to the `LUA_REGISTRYINDEX` this class already uses. Using the named constant in both places makes clear that an unset slot and a released slot are the same state, and that state is what `luaL_unref` expects to see. I should confirm that `LUA_NOREF` in this binding is -2. If it is, nothing at runtime changes.

The key helper, `MakeEventName`, returns `(cmdType << 0x10) | cmd`. That is an int, and its doc comment already describes it as high and low 16-bit halves. Calling it a name, and calling the locals in `InvokeCallBack`, `AddCallBack` and `RemoveCallBack` `eventname`, suggests a string when it is really the dictionary key for `callBackMapLua`. I'll rename the helper and every local to "key" wording together. The method is private, so the rename stays inside this file. The collision caveat in the comment, that `cmd` must be below 0x10000, still applies unchanged. I'm not changing the key arithmetic, since that would silently change the mapping.

For disposal, the public `Dispose()` calls a protected `Dispose2(bool)` and then `GC.SuppressFinalize`. The conventional shape is a protected `Dispose(bool disposing)` overload, which anyone familiar with `IDisposable` will recognise at once. Its overload signature differs from the parameterless one, so the two don't clash. The body still only calls `ClearLuaCallback()` and ignores `disposing`. I'm leaving that as it is. Making the method virtual or adding a finalizer would be a separate decision. Because the old method was protected, I need to search the project for any subclass or caller that uses `Dispose2` and update it, or the build will break.

Everything else stays the same. That includes the early return in `AddCallBack`, keeping the existing entry when the same key is already registered, and unreferencing and removing on a name match in `RemoveCallBack`. The comments, including the Chinese ones, stay too.

Since this is a pure cleanup, tests should prove that behaviour is unchanged. A fresh `LuaFunc` and one that has been unreferenced should both hold the no-reference sentinel. The key for (1, 2) should still be 0x10002, with invoke, add and remove all using it. Adding the same key twice should keep the first callback. Calling `Dispose()` should still clear all Lua callbacks.